The quotation query request property editor can crash when no property table is loaded. Clicking Add or Save with an empty table, or a save where the server sends back no table, ends in a null reference error instead of just doing nothing. These actions should quietly do nothing when there is no table, so the form stays usable and the operator does not see an exception.

RefreshData already returns early when propDT is null, and its comment says the handlers below assume propDT is not null. That assumption does not hold. buttonAdd_Click opens PropertyEditorForm and probably writes the result into propDT. buttonSave_Click calls FillDataTable and then propDT.GetChanges() with no check at all. After a save, propDT is replaced by whatever SetQuotationQueryRequestProperties returns, and that may be null. RefreshData copes with null, but the FillPropetriesList call right after it then runs on a null table.

I am adding a null guard at the top of buttonAdd_Click and buttonSave_Click, and wrapping the FillPropetriesList call after the server save in a check. I am not making FillPropetriesList or FillDataTable tolerate null themselves, because their other callers still need a look. I also change the RefreshData comment to say the handlers check for null. Tests should cover: Add and Save with a null table do nothing; a save whose server reply is null does not throw; and a normal save still refreshes the list.